The small furniture pieces in the host scene set-up have a box collider that reaches down into the floor collider at the bottom of their tile, so a drag-drop can land on top of the floor. Furniture colliders should stay clear of the floor so drops are accepted and the floor stays reachable.

Today each furniture template gets a BoxCollider sized 1.8 by 1.8 for the player's own pieces and 0.9 by 0.9 for the others. Ground tiles now get a collider along their bottom edge (Down direction, layer 11). Floor paint and bunny shadows ray for that collider. Its top sits at y -0.387. A 0.9-tall box centred on the tile reaches down to -0.45, so it overlaps the floor collider. A drop may not overlap it, so placing these pieces probably fails.

I'll shrink only the height of the small box to 0.76. That brings its bottom to -0.38, just above -0.387. Width stays 0.9 so tap targets don't narrow. I'll leave the 1.8 box for owned pieces alone because it isn't part of this fix. The dance floor template needs the same 0.76 height. A comment should record why the number was chosen. Tests should pin a floor-paint tap near the tile bottom being bought and saved, and the carrot seed drop onto the patch succeeding.